The lookup textbox opens a list form to pick a row, but that form is never disposed afterwards, so every lookup leaves a modal form behind. This includes pressing Enter, which builds the list and then returns without showing it. Separately, cancelling the list after typing a character leaves the textbox's stored id at its previous value even though the selected row becomes null. The id should be cleared on cancel, and list forms should be released once they close.

There are three places that create `objList`, call `ShowDialog()` and then read `Selrow`: the key-press handler, a second path that already resets `textboxId` and clears `txtName` on cancel, and the OpenDialog path. None of them disposes the form. In the key-press handler, Enter returns after the list is built and ShowList has been raised, so that form is never used and is also never released. On a cancelled pick in the key-press path, `row` becomes null but `textboxId` keeps its old value. The control then reports an id that no longer matches anything the user picked.

In each path I call `objList.Dispose()` directly after copying `Selrow` into `row`, and I test the local `row` instead of `objList.Selrow` so nothing is read from a disposed form. On the Enter branch I dispose before returning. I could wrap each form in a `using` block, but that would reshape three handlers and move the early return. An explicit call at the point where the form stops mattering keeps the existing structure. In the key-press path I add an else branch that sets `textboxId` to 0 and leave the text handling to the existing empty-name check that follows. I also update the comments. The key-press comment now describes the reset, and the second path's comment compares itself only with OpenDialog. The OpenDialog path's cancel behaviour stays as it is.

Tests should check three things. A key-press pick followed by cancel leaves `textboxId` at 0. A successful pick still fills the id and the name from `ValueMember` and `DisplayMember`. After Enter, and after each dialog closes, the list form is disposed.